The old room lobby (opened by the scene name "multiplayer") is stuck when no SmartFox session exists yet. It connects, but nothing reacts when the login finishes, so the room list never fills and rooms cannot be created or joined. Refreshing the list can also leave stale room entries behind. Players in two lobbies need to see and join each other's rooms.

When MultiPlayer starts without a live session, it calls Client.Instance.DoConnect() and then does nothing inside the `sfs != null` branch. OnLogin, which adds the ROOM_ADD and other listeners, only runs on the other path, where a session already exists. My fix is to subscribe to Client.Instance.OnSfsLogin in that branch, through a small handler that calls OnLogin only when err is 0. On a failed login the handler does nothing, because the client probably handles that case itself; the test's new player is sent back to the title. OnDisable has to unsubscribe next to OnSfsDispose, so a later login doesn't reach a disabled lobby.

The room-clearing loop uses Destroy, which is deferred until the end of the frame. A rebuild in the same frame therefore still sees the old room_cell objects, both by name and through FindObjectOfType, so I switch it to DestroyImmediate. In room_cell, Start moves to Awake so m_image is set before a freshly made cell is updated. A two-host test should pin down the whole flow: create a room, watch it show (1/4) in the other lobby and then (2/4) in its own, check the player names, and see the room go once both players quit.